The festa-top room test reaches into the private `btlBtn_` field of `FestaTop.Bodies.Base` with hand-written reflection, spelling out the binding flags and the cast inline. It should use the project's shared way of reading a private serialized field, so the test is shorter and consistent with other tests.

Right now the test waits until a `FestaTop.Bodies.Base` exists. It then checks that the festa get_info call was made and that a `FestaTop.Main` is present. Finally it looks up `btlBtn_` through `typeof(...).GetField` with `BindingFlags.NonPublic | BindingFlags.Instance`, casts the value to `global::UI.UIButtonEx`, and asserts that it is interactable. That is a whole line of boilerplate, and it needs a `System.Reflection` import for one lookup. It also gives an unhelpful null reference if the field is renamed.

I'll call the generic `Common.Wiring.get<T>(obj, name)` helper instead. It probably does the same non-public instance lookup and typed cast. I still need to check its exact signature, and whether it searches from the runtime type or from the declaring type. This matters because `body` is found as `Base` but may be a subclass. Once the call is in place, the `System.Reflection` using can go. The assertion stays the same: the battle button must be interactable after load.